The SetResOnAwake script has an inconsistency in how it checks the selected resolution mode and quality level. The "High" checks cast both sides of the enum comparison to int, while the "Mid" checks beside them compare the enum values directly. The cast does nothing useful, makes the High branches harder to read, and suggests a difference in behaviour where none is meant. I want every High check written the same way as its neighbouring checks, with resolution and quality choices unchanged.

Today, in the aspect-ratio branches of the resolution setup (ratio at or above 1.9, between 1.3 and 1.4, between 1.7 and 1.8, between 1.6 and under 1.69, and the final else), the High test reads `(int)_resMode == (int)ResMode.High`. The very next test in each branch is written as `_resMode == ResMode.Mid`. The quality setup has the same split: `(int)_quality == (int)Quality.High` sits above `_quality == Quality.Mid`. Comparing two values of the same enum type after casting both to int gives the same result as comparing the enums directly, so the casts add noise and nothing else.

I'll drop the casts and compare `_resMode` with `ResMode.High` and `_quality` with `Quality.High` directly, in every branch, so the High test matches the Mid test next to it. I'm not going further, such as turning the chains of independent ifs into a switch or else-if ladder. That would be a structural change: the calls to Screen.SetResolution and QualitySettings.SetQualityLevel stay exactly as they are, with the same sizes, fullscreen flag, refresh rate and quality indices, and I want this change to have no effect on behaviour.

Edge cases: because both sides of each comparison are values of the same enum, direct comparison cannot differ from comparing the underlying ints. The Application.isEditor early return before the quality setting is untouched. No other code needs to change. If there is a test, it should check that each aspect-ratio band still picks the same resolution for High, and that High quality still maps to level 5, as it does now.